The view-only lockdown block in this form walks every child control through a local enumerator named `it2`. The name is unclear and makes the loop harder to read. The variable should have a descriptive name, and the loop's behaviour must stay exactly as it is.

The block shows a message and a view-only notice. It then gets an enumerator over `ChildFinder.GetControls(this)` and, for each control, calls `ControlEnabler.SetEnabled` with whether `CodeTable.GetInt(102920)` is nonzero. The `finally` clause disposes the enumerator through `DisposableCast.AsDisposable` when that returns non-null. The only problem is the name `it2`, which suggests a sibling `it1` and says nothing about its role. A sister form with a similar block, which reads code 102104 instead of 102920, is getting the same rename, so I'll call it `enumerator` in both for consistency.

I could rewrite the loop as a `foreach`, but that would change how MoveNext, Current and disposal are called. Those go through helper calls here, so I'm keeping the structure and renaming only. All four uses have to change together: the declaration, `MoveNext`, `GetCurrent` and the disposal cast. Otherwise the code won't compile. Behaviour is unchanged, so existing tests should still pass. A check that every child control ends up enabled or disabled according to code 102920 would pin that down.